The DNS zone drift report service uses cryptic two-letter locals such as `nk` and `tk` throughout for the normalized RRset owner key and the normalized record type. There are also `nkPre`/`tkPre` for the pre-update values and tuple elements named `Nk`/`Tk`. Anyone reading the drift comparison or the pending-op filtering has to stop and decode what these mean. I want them renamed to descriptive names that match the vocabulary the DTOs already use (`RrsetNameKey`, `RrsetType`). Behaviour must not change: the same drift classes, ops, op IDs and ordering.

Right now the service spells the normalized owner name as `nk` and the normalized type as `tk` in every place that handles them. That covers the local `Add` helper that builds the per-name type sets and the static `Key` function that groups catalogue and observed rows into RRsets. It also covers the `SortedSet` of merged keys, whose tuple elements are `Nk` and `Tk`. The main `foreach` loop builds snapshots, drift ops and op IDs from them, and the pending-op selector code does the same across its add, delete and update branches. The update branch also uses `nkPre`/`tkPre` for the rollback values. The DTOs and `PendingOpSelector` already call these things `RrsetNameKey` and `RrsetType`. So the short names are the only place the vocabulary diverges, and that is what makes the code harder to follow.

The fix is a pure rename. I'll use `rrsetNameKey` and `rrsetType` for the locals and deconstructed loop variables. The tuple element names on `Key` and on `allKeys` become `RrsetNameKey` and `RrsetType`. The pre-update pair becomes `previousRrsetNameKey` and `previousRrsetType`. I could pull the pair into a small record struct, but that would change how the dictionaries are keyed. The comparer passed to the `SortedSet` and the `(string, string)` dictionary key types would also need touching. That is a behavioural-risk change for a readability task, so I'm staying with renaming.

There is one trap: `tkOut`. It holds the display name taken from the first catalogue or provider row, not a type key, despite the `tk` prefix. Renaming it is tempting, but it feeds `RrsetDriftDto` as the name field. I'll leave it alone here rather than guess a name and widen the change. It is probably worth a follow-up look.

Tuple element names in C# are compile-time only. Renaming `Nk`/`Tk` on the `SortedSet` and on `Key`'s return type therefore does not affect equality, hashing or the ordinal comparer. Dictionary lookups with `(rrsetNameKey, rrsetType)` still match the `(string, string)` keys. The deconstruction in the `foreach` is positional, so order matters, not names. I must keep name first and type second everywhere, especially in the `DNSSyncValueOpIds.Compute` calls and the `DNSSyncValueOpDto` constructors. Swapping them would silently change op IDs. The `Add` and switch-case scopes each declare their own locals, so reusing `rrsetNameKey` across sibling case blocks is fine, as it was with `nk`.

In the final filtering lambda, the new local `rrsetNameKey` sits next to the selector property `s.RrsetNameKey` and the record property `rr.RrsetNameKey`. Casing keeps them distinct, and the comparison `s.RrsetNameKey == rrsetNameKey` reads more clearly than before. Nothing outside this file should reference these locals, because they are all method-scoped. Public signatures do not change, so no callers need updating.

For tests, the existing drift report tests should pass unchanged, and that is the main guarantee. If coverage is thin, I'd pin down four things: op IDs for add, delete and TTL-update ops on a known fixture; the stable ordering of RRsets by owner key then type; that an update's pending state keeps both the new value's add/TTL ops and the old value's delete; and that the blocked-name lookup still keys on the normalized owner name.